The host loop advances game time by a fixed 0.05 seconds every frame, however long the frame really took. Game time therefore drifts from wall-clock time, and timers and delays in plugins don't match real time. Game time should advance in step with real elapsed time.

The host runs an endless loop. On each pass it calls Frames.Step(0.05f), then drains the queue of console lines that the reader thread fills. Nothing paces the loop, so frames run as fast as the machine allows. Each one still claims 0.05 seconds have passed. Game time then runs far ahead of, or behind, the real clock, depending on how long each pass takes.

I'll start a Stopwatch before the loop and pass the seconds elapsed since the previous step to Frames.Step. Then I restart the clock right after the step. Sleeping to hold a fixed rate would also keep time aligned, but it wastes time and still drifts under load. Measuring is simpler. The first frame gets nearly zero, and frames that run fast get tiny deltas. Whether Step and the plugins cope with very small or zero deltas probably needs a look. A test should check that after roughly a known real interval, the total game time advanced matches it within tolerance.